When an admin form for adding resources is rejected, the error message echoes back what the user submitted: the resource name or URI that already exists, or the input line missing a uri, type or name. That value goes into the HTML page as-is. Any angle brackets, ampersands or quotes in it are read as markup, so the message shows up mangled or changes the page layout. The submitted value should appear in the error exactly as typed, as plain text, while the rest of the message stays the same.

Two validation paths in this admin code build messages into context.error_message with AdminServlet.local_strings.getLocalString. One uses the "html_err.already_exists" key with the label "Resource" or "uri" and the trimmed value text. The others use "html_err.was_not_found" with "uri", "type" or "name" and the variable line, which is probably the raw input being processed. Each time, the user-controlled string goes into the template untouched. The key names suggest these messages are rendered as HTML, so any markup characters in the value are interpreted instead of shown.

I want to escape only the value passed into the template, at each call site, using an encodeHtml helper. I should check whether that helper already exists in this class or a shared base, and add it if it does not. Escaping the whole of error_message when it is rendered is the other option, but I decided against it. The localized templates may hold intentional markup, and other code probably appends to the same buffer, so escaping at output could break text that is correct today. Escaping at the point where the untrusted value enters the message keeps the templates unchanged. The fixed labels "Resource", "uri", "type" and "name" are literals and need no escaping.

For edge cases: encodeHtml has to behave sensibly if line or text can be null, either returning an empty string or matching how getLocalString already formats null. I also need to make sure nothing later escapes these messages again, or users would see "&amp;lt;". Other places in this file, and probably in sibling admin handlers, that echo input into error_message should be checked and given the same treatment so the behavior is consistent.

A test should submit a resource whose name or uri contains <, >, & and a double quote, for both the duplicate case and each missing-field case. It should assert that the error output has the escaped entities, so the value reads literally. It should also confirm that messages for ordinary input are unchanged.